The interface files in the SELDAVEX.Common.DatabaseInterface namespace, including IDatabase, IPatient, ISession and IExaminer, indent their bodies with two spaces. The rest of the C# code probably uses four, as Visual Studio and most C# style rules do. That mismatch makes these files stand out and invites whitespace churn whenever someone's editor reformats them. It also clutters diffs and can trip style checks. I want these interfaces brought to four-space indentation throughout, with no change to any member, signature, event or using directive, so the public contract stays exactly as it is.

Right now IDatabase indents at two spaces at every level. That covers the using directives inside the namespace block, the interface declaration and its braces, and every member. The members are the six events (PatientChanged, ExaminerChanged, SessionChanged, LogonStatusChanged, ConnectionStatusChanged, PrepareSwitchPatient), the properties from DatabaseType through SelectedExaminer, the three Find overloads, GetInterface, GetInstance, ShowPatientSelector and Disconnect. IPatient, ISession and IExaminer in the same namespace have the same two-space layout. This is a convention problem, not a behaviour problem, and it probably comes from an older editor setting.

I'm re-indenting to four spaces per level and touching nothing else. The namespace and its outer braces stay at column zero, and the file header comment stays as it is. The usings stay inside the namespace, as they are now. I could also move them outside the namespace or apply a broader cleanup such as sorting usings or adding doc comments. I'm deliberately not doing either. A whitespace-only change keeps review trivial: a whitespace-insensitive diff should come out empty. It also removes any chance of altering name resolution inside the namespace or the shape of the public API.

The risky parts are the long lines. The first Find overload has default parameter values, `ascending = true` and `searchOnSortProperty = false`, plus an `Expression<Func<T, object>>` sort property. GetInterface and GetInstance carry `where T : class` constraints. These must come through character-for-character apart from the leading whitespace. I won't wrap or reflow them, because that would turn a whitespace change into something reviewers have to read closely. Blank lines between members stay where they are.

The other interfaces in the namespace get the same treatment at the same time. Leaving some at two spaces would defeat the point. Any further interface files there probably need a look too. If the repository has an editorconfig or StyleCop settings, they should agree with four spaces so the files don't drift back. Behaviour is unchanged, so there is nothing new to unit-test. The check is that the solution builds, existing tests still pass, and a whitespace-ignoring comparison of the files shows no difference.